Under concurrent load, the data-access layer's process-wide caches (emit converter cache, entity info cache, schema cache, sequence lockers) are not reliable across threads. Two threads can end up with separate singleton instances, and a reader can hit a plain dictionary while another thread writes to it. These caches should behave correctly when shared across threads, so converters and metadata are built and reused consistently.

The converter cache holds a static _instance that starts as null and is probably created on first access in Current. It keeps two plain Dictionary<Type, object> maps, CacheToTable and CacheToEntity. The put paths check ContainsKey and then call Add, apparently under a lock. Lookups probably read the same dictionaries without that lock. A plain Dictionary gives no guarantee for a read that overlaps a write, and a lazy null check without a lock can create two instances. I initialise _instance eagerly in the static field, so the type initialiser creates it exactly once. I also swap both maps to ConcurrentDictionary, which makes unlocked reads well defined.

I keep the existing lock and ContainsKey guard, and replace Add with TryAdd. That way a duplicate key can never throw, and the first converter stored for a type still wins, as the existing comment intends. The same pattern applies to EntityInfoCache, DbSchemaCache and the sequence locker map. A test should run many threads fetching and storing converters for the same type and check three things: no exceptions, a single Current instance, and the first stored converter remaining in place.